Code that sorts topology references by kind names the vertex, edge, face and body members of eTopologyType in several different spellings across the codebase. These spellings do not agree with one another, so the sorting code and the code that reports topology types do not line up. Every caller should use one agreed set of member names, so the project builds and classifies references consistently.

In this file, two switches on topoRef.TopologyType sort references into collections. Vertices go to conpointcollection, edges to coneincollection, faces to confacecollection and bodies to nondesigncollection. Both switches use the upper-case spellings VERTEX, EDGE, FACE and BODY. Other code uses Vertex and Edge, VERTEX_TOPOLOGY, NULL_TOPOLOGY, Empty or TopologyCell. The enum is being settled on TopoVertex, TopoEdge, TopoFace, TopoBody and TopoNone, with GetTopologyType returning those values. So each case label here has to move to the matching Topo* member. Otherwise these switches will not compile against the enum. I could add the old spellings back as aliases, but that keeps the mismatch that caused the problem, so I'll rename at every use site instead.

The mapping stays one to one, and the target collections do not change. Neither switch has a default. Because the labels still list only those four kinds, a TopoNone reference and any other member still match no case and are skipped. The same rename probably needs a sweep of remaining eTopologyType uses, and ePartBodyType is being renamed alongside. A test should check that a reference of each of the four kinds ends up in its own collection and that a TopoNone reference ends up in none of them.